GetFirstMediaFile and GetSessionMediaFile call GetCurrentSong() twice each: once for the null check and once to use it. If the current song changes between those two calls, the lookup can act on a different song or even fail. Each lookup should read the current song only once.

Both helpers guard against "no song loaded" with a ternary. It compares GetCurrentSong() to null and then calls GetCurrentSong() again to get either the first MediaPlayerRack among its objects or the session controller's current object. The comment says these run from variable evaluation while no song may be loaded, so the two calls are probably not atomic. A song unloaded between them would hit the second call on null. The simplest fix is the null-conditional operator, so GetCurrentSong() is evaluated once and a null song gives a null player. I prefer that to introducing a local variable here; it is shorter and says the same thing.

In the session case, the `as MediaPlayerRack` applies to the whole null-conditional expression. A null song therefore still gives a null player, and the existing `player == null` early return keeps working. A test should check that both methods return null when no song is loaded and return the same results as before when a song with a media player is present.